In the Ninja game, slicing quickly in a row should step through the combo banners: combo three at 10 food, four at 25, five at 50. Today reaching four and five seems to need a long pause before each slice. The score should also stay put while the blade is held still.

The combo test already gets combo three from back-to-back slices, Slice(0), Slice(0), Slice(1). For combo four and five it uses Slice(185) instead. The argument is probably a wait before the cut, so the test fits a controller that only moves past combo three after a long gap. That is backwards for a combo: a fast streak should keep going. I'll fix the step-up in the game or blade combo logic, not in the test. Then each later step can use Slice(1) too, and show 25 with comboFour only, then 50 with comboFive only.

The edge case I want to pin down is the blade held down with no new cuts. After combo five, 200 idle frames with the mouse still held must leave slicedFood at exactly 50, so no bonus gets reapplied each frame. The existing check after release stays as it is. Another 200 frames should bring blade.comboCount back to 0, still with 50.